A room's revenue per second can disagree with its revenue and total loading time. It is stored as its own value, so whenever revenue or loading time changes and nobody recomputes it, displays and sums that use it go stale. It should always follow revenue divided by loading time.

Today RoomRevenuePerSecond is a plain auto-property. Whatever someone last assigned stays there, even after RoomRevenue or TotalLoadingTime change. That includes values restored from a save and the state rebuilt when the game starts over a fresh data folder. Any path that updates revenue or loading time without also reassigning the rate leaves it wrong. I'd rather not hunt down every writer, so I'm making the getter derive the rate from RoomRevenue / TotalLoadingTime. That way it cannot drift.

I keep an empty setter because existing assignments, and probably serialization, still write to it. Removing the setter would break those callers. The doc comment says assigned values are discarded. If TotalLoadingTime is zero or negative, the getter returns zero rather than dividing by zero. The places that still assign the rate probably need a look to confirm nothing relies on reading back what they wrote. A test should check that the rate tracks changes to revenue and loading time, and that it reads zero when the loading time is zero.